The library migration step has two problems. First, every driver template found on disk ends up in the system templates library, including non-standard ones. That library should hold only the certified standard drivers. Second, old PLCopen XML files that have no encoding attribute in their declaration fail to update. Files that declare a non-UTF-8 encoding are read as UTF-8, which can garble characters. Migration should accept files without a declared encoding and read each file using the encoding it declares.

Right now UpdateOldLibraries loads every template under DriverConstants.RootPathDrivers and passes the whole set to CreateSystemTemplatesLibIfNotExists. That library is keyed by a fixed id and is never rewritten once its file exists. So whatever non-standard templates happen to be present on the first run stay in it for good. I'll filter the list with the certified names from GetNamesCertifiedDriversToUpper before creating it. The comparison upper-cases t.Name, which matches the upper-cased certified set. allTemplates itself still goes unfiltered to SortOutKnownBridelorDrivers, so that path is unchanged. The leading comment needs to say that only certified templates feed the system library.

On encoding, GetXmlEncoding takes the encoding attribute from the declaration and passes it straight to Encoding.GetEncoding. When the attribute is missing, that call gets null and throws, and the update ends as false. I'll treat a missing attribute as PlcopenStandardEncoding, which by the updated comment means UTF-8. I could catch the exception and fall back, but a plain null check is clearer and keeps real failures, such as an unknown encoding name, visible.

The reading method opens a StreamReader with no encoding, so a file without a BOM is decoded as UTF-8 no matter what it declares. I'll first read the text, call GetXmlEncoding on it, and pass the result to the StreamReader. A BOM still takes precedence. The pre-read uses File.ReadAllText, which decodes as UTF-8, but the declaration is ASCII, so that is probably good enough for finding the attribute. Tests should cover a file with no encoding attribute, a file declaring ISO-8859-1 with umlauts, and a system library built only from certified templates.